When floors are exported without quantities being requested, the floor handler still tries to add layer entries to info.quanitites and fails on the missing quantities object. Floors should behave like walls and roofs: layers come only with requested quantities, and the export completes otherwise.

Right now the floor handler opens the floor type's compound structure and, for each layer with a valid material id, adds a LayerQuantity with volume and projected area to info.quanitites.Layers. The existing comment admits that layers are written even when quantities were not requested, which means info.quanitites has to be set. When it is null, the Layers.Add call throws. The edge-surface block just above already works with info.quanitites, but I still need to check how that block guards against null.

The simplest fix is to put the whole compound-structure block behind a check that info.quanitites is not null. That matches the task's own remark that layers belong to the quantities, as they do for walls and roofs. Checking null on every add would work too, but it would still open the compound structure for nothing. The out-of-date comment goes. A test should export a floor once with quantities and once without, and confirm that no exception occurs and no layers are produced in the second case.